Trip detection miscounts in two situations. When a truck is already slow or stopped at the point where it enters an area, that point should end the current trip and start the next one, but the trip boundary is not placed there. And for the last load in the event-based report, a position flagged as an alarm on the box port is accepted as the unload, although earlier loads skip such points. The last trip should end at the first normal point in the unload area, as the others do. Both fixes need tests, along with coverage of the IP-address and coordinate helpers in NavigatorUtilities.

In the ZigBee-less trip builder, RacePoints is sorted only by PointTime, and a trip is a load mark followed directly by an unload mark. When a stop at an area entry yields an unload mark and a load mark with the same time, the sort keeps them in their original list order, and nothing else decides which comes first. If the load mark lands first, the unload that should close the previous trip comes after it, and the boundary is lost. Adding PointType descending as a secondary key makes the unload sort before the load at the same point, so one trip closes and the next opens there. I'd rather express that in the ordering than add a special case to the pairing loop, because the loop's rule stays simple. The comment beside the ordering needs to describe this, including the existing rule that of two load marks in a row only the later one starts a trip.

In RaceEnvironments, the loop for the last load accepts the first position inside an unload area as the unload. It never checks the box port zone. The earlier loads skip positions whose signal on a D/INP1–D/INP4 box port does not parse as LineGuardZoneState.Norma. I'll apply the same check to the last load so all loads follow one rule. Copying the check is the quickest route. Pulling it into a shared helper would be cleaner, but that can wait.

For tests, the slow-entry case needs three points. The first is at zero speed where the trip is entered, the second is moving, and the third stops in the unload area. Exactly one race should come out, with LoadDateTime at the first point and UnloadDateTime at the third. In the event-based test I'll add a normal-signal point after the 0x4-flagged point in Unload-2. The second race's UnloadDateTime must then be that later point and not the alarm one. It should also stay in Unload-2.

While I'm in this test file, I'll pin down two helpers in NavigatorUtilities. CompareIPAdress should place a first octet of 128 or above above a lower one, in both argument orders. ParseAgreeValue should read the digits after the dot as minutes, with "55.3000" giving 55*36000 + 30*600. A round trip through FormatAgree should give "55~30'00''".